Saving a collaboration account (for example an Exchange Web Services email setting) from the client does not work. The client's save call never reaches the server's collaboration-save endpoint. Users need their account settings to be stored and sent back with the saved record.

The client's TWS_SaveCollaborationInfosAsync posts the account, with the token as a query parameter, to an action called "TWS_SaveCollaborationInfos". The server route that the backend test already calls directly is "TWS_SetCollaborationInfos", with the same guidToken query and the CCollaborationInfos body. So the client is asking for an action that probably does not exist, and the save never happens. I will keep the client method's name and signature so callers stay as they are, and change only the action string it posts to. Renaming the server action to match the client would break anything that already calls TWS_SetCollaborationInfos.

The test should go through CWebServicesManager against the test host, not through raw JSON posts. It should save an account and check that the returned Result carries the user's Guid as UserGuid. Then TWS_GetCollaborationInfos should return that single email. Other client wrappers probably have the same kind of name mismatch and still need a look. The new TWS_GetAllApplications path fits in the same test, including a null result for an unknown token.